The gyroscope camera script uses cryptic field names, `go` for the gyroscope and `v3` for the attitude's Euler angles, so it is hard to tell what they hold. Give them descriptive names so the script reads clearly, without changing how the camera behaves.

In cameraControl, `go` is a Gyroscope field and `v3` is a Vector3. In Update, while Input.gyro.enabled is true, `v3` receives Input.gyro.attitude.eulerAngles. The rotation itself comes from slerping toward ConvertRotation(Input.gyro.attitude) with slerpFactor, so `v3` does not drive the camera. I'm renaming them to `gyro` and `attitudeEuler`. `gyro` matches the name I'm using in the other gyroscope script, TuoLuoYi, so the two scripts read the same way. Deleting `v3` outright is tempting, since it looks unused. But I'm keeping this a pure rename, and whether anything else in the class reads it still needs a look.

Both fields are private, so nothing outside the class can reference them. Unity only serializes private fields that are marked SerializeField, and these are not, so the rename should probably lose no Inspector data. I still need to replace every use inside the class, including any assignment to `go` in Start. Behavior must stay identical, so the check is simple: it compiles, and the camera still follows device tilt the same way.